Three menu bugs to fix. When Google Play Games sign-in fails, the dialog closes but can't be brought back by clicking the services button. The home-screen quest button gets the open/accepted quest states backwards, so a freshly accepted quest says "New quest available" instead of how much time is left. On Amazon store builds, the services button handling is wrong.

In GPGSDialog, authenticationFailedEvent only deactivates the game object and leaves the `visible` flag set. So the dialog probably still counts itself as shown, and the next click on GPGSButton does nothing. Clearing `visible` in the failure handler, along with the deactivation, lets the button reopen it. In MenuHome, the branch that shows "New quest available" is taken for STATE_ACCEPTED. It belongs to STATE_OPEN. As things stand, the countdown probably ends up on open quests, and that is what the rules test currently sets up. That test has to switch to STATE_ACCEPTED for the countdown cases. In ManagerMenu, the Amazon check becomes an else-if chained to the preceding branch.

In the services test, I'll trigger authenticationFailedEvent on the dialog with SendMessage. Then I'll check that the dialog disappears, and that clicking GPGSButton shows it again before BtnClose. The quest test loads "Bricks" from quests.json before displaying it, so the home button should read "N days before end of quest / 'Bricks'". I'll match that with a regex because the day count depends on the clock. A separate menu test will cover the Amazon build's trip back to the menu.